The screen readout reports the level as the last unlocked level, not the level actually being played. After replaying an earlier level, or once a level is won and the next one unlocks mid-scene, the "Level: N of M" line is wrong. It should name the level of the scene currently in play. In scenes with nothing to play, it should not show a level or screen size at all.

Today ScreenText builds its header from LevelManager.LastUnlockedLevel every time it is called. That value tracks unlocking progress, not what is on screen. Winning the current level probably bumps it while the same scene stays up, so the header then shows the next level. Replaying an older level shows the highest unlocked one instead. The header also prints level and screen size even for scenes without a Platform, where that information means nothing.

I'll capture the level once, in FinishLoading, right after TransitionFlag clears and before the settling frame. That is the moment a playable scene has just come up, and LastUnlockedLevel should name it then. I'll keep the value in a static field so later unlocks during play don't change the readout. It is only a snapshot. If entering a replayed level doesn't set LastUnlockedLevel to that level, this still needs a look in LevelManager. Reading it live, which is what the code does now, is exactly the bug.

In ScreenText I'll print the scene name first. Level and screen size go out only after the Platform check passes, so the "nothing to play" message follows the scene name on the same line. A test should load a level, win it, and check that the header still shows the original level number. It should also check that a non-play scene shows no level text.